The foreground-brush properties in the installer's model and view models store their result in a private TaskForeground field as a side effect before returning it. That extra mutable state does nothing useful and makes these getters harder to read. Each getter should simply return the right brush, with the same colours as today.

Today the getter in this model class checks whether RequestedModification is ValrizoAppModification.Uninstall, assigns either the Uninstall or the Standard brush to the private TaskForeground field, and then returns that field. Nothing else needs the field, so writing to it just puts state into a read-only property. The same pattern repeats in several view models, including ones with an AlreadyInstalled branch. I'll have each branch return its brush directly and delete the field in every class. I'll also shorten the fully qualified System.Windows.Media.Color cast to Color, matching the view models, which probably requires that name to resolve to the WPF type in this file.

Before deleting the field, I need to check that nothing else in these classes reads TaskForeground. The brushes remain per-instance fields with the same hex values, so the colours shown do not change. A test should confirm the getter returns the Uninstall brush only for Uninstall and the Standard brush for every other modification.